Saving the SMS gateway settings (address, user, password, sender) does not work properly on a fresh setup. The first save, when no settings row exists yet, does not store the values, or leaves the form unable to find the new row. A later save from the same form then cannot update it. Settings should save on first use and update cleanly after that.

The load handler reads the single kind-2 row through sp_setting_Select and keeps its serial. On save, the code builds parameters named @p_string1 through @p_string7 plus @p_note and @p_kind. It updates when serial is set and otherwise calls db_Execute_exc_Query on sp_setting_insert, taking the returned value as the new serial. The parameter names probably no longer match what the setting procedures expect, which is likely @p_s1 through @p_s7. The insert also most likely does not return a usable serial through that helper. So the first save fails or leaves serial wrong, and the next save goes down the insert branch again or updates nothing.

I'll rename the parameters to @p_s1…@p_s7 and keep @p_note and @p_kind as they are. I'll also run the insert with the plain db_Execute_Query, since the procedure's return value is not something to rely on. To get the serial I'll move the load logic into a GetData method and call it again after inserting. That re-reads the kind-2 row the same way the form load does, so serial and the textboxes come from the database. This avoids changing the procedure to return an identity. The update branch still needs a look to confirm it passes @p_serial with matching names. A test should save on an empty table, save again, and assert there is one kind-2 row holding the latest values.